The equality operators on Punkt behave oddly with null. Two null points compare as not equal, and a null point on the left side of != never counts as different. This breaks the element-by-element list comparison, where an entry that is null in the first list and set in the second is judged wrongly. Also, the insertion-point getter hands out its cached object directly. A caller who edits the returned point silently changes the cache, so a later write of that point can be skipped. Make == and != follow normal null semantics. Make the getter return a point the caller can change freely. Setting null should still do nothing.

Today operator == returns true only when the left operand is non-null and Equals(mit) holds, so null == null is false. Operator != is written as "left is non-null and not Equals", so null != x is always false. It is not the negation of ==, which makes it inconsistent. The insertion-point setter depends on this quirk: its comment says a null value is ignored because != with a null left side is false. The list comparison uses != per index, so a null entry in the first list never counts as a difference, even against a non-null entry. The getter returns _einfügePunkt itself. Punkt exposes X, Y and Z, and it is probably mutable. If so, a caller who changes the returned point changes the cache too, and then the setter's "value differs" check sees no difference and skips the database write.

I will define == so that it is true when both operands are null, false when only the left one is null, and otherwise defer to Equals. I will define != as the plain negation of ==, so the two can never drift apart again. This changes what the setter does with null, so I will add an explicit null check there to keep "null is ignored". A non-null value against a null cache still counts as a difference, as it does today. The getter will return a new Punkt built from X, Y and Z, or null if the cache is null. I still need to check that Punkt.Equals(null) returns false, because == relies on it when the right side is null. I should also check that GetHashCode agrees with Equals.

Tests should cover the following. Null == null is true. Null != point and point != null are both true. Setting null leaves the stored point unchanged. The getter returns an equal but distinct instance, so changing it does not affect the next read. The list comparison treats paired nulls as equal and a null against a point as different.